The report has three display problems. When the user-load count lands exactly on a row boundary, an extra empty label row is laid out and the controls below shift too far. The overload percentage is sometimes left blank. In grouped sub-reports, the group name reappears on every other item. All three should render correctly.

In CreateMoreLabelControl the number of extra rows is (userloads.Length - 7) / 23. When Length - 7 is a positive multiple of 23, this counts one row too many, so MoveOtherControl pushes things down by an extra 30f for a row with nothing in it. Subtracting one more before dividing fixes that boundary case. Other counts keep their result, and C# integer division truncates toward zero, so a Length of 7 still gives zero rows. A test should cover Length = 30 and 31.

xrOverloadPercentValue.Text is set only inside the enclosing block that also picks the result image. Whenever that block is skipped, the label stays blank or stale. I am moving the assignment after the block so it always runs; overloadPercent is probably declared outside the block, but I need to confirm that. In the grouped filler, prevGroup takes the already-blanked group value. A third consecutive item in the same group then compares against "" and shows the heading again. Storing m.Groups["group"].Value keeps the heading suppressed for the whole run.